The early test scope does not match the early container that AppLoader builds. It leaves out EarlyLoggerModule entirely and puts a bare trace logger in its place, so anything else that module registers never reaches the tests. I want the scope to carry the real module, with only its App-bound logger swapped out, because App cannot load under Mono.

Today EarlyScope registers the modules in AppLoader's order, except at the logger step. There it registers a TraceLoggerFactory logger for EarlyScope as ILogger instead of EarlyLoggerModule. Its summary gives the reason as App not yet being in the build. That no longer holds: the real obstacle is that App cannot load under Mono. Because of this the rest of EarlyLoggerModule is missing from the scope. Going by the companion test, it probably includes whatever the UI runner posts through. That test now installs a queued SynchronizationContext and drains it before asserting that no dialog was shown, so work the licensing manager posts to the UI thread has to be reachable from the scope.

I keep EarlyLoggerModule in its proper position and move the trace logger down among the fakes, after all the modules. With Autofac the last registration wins, so the trace logger still replaces the module's App-bound ILogger. Wrapping or editing the module would make the scope drift from AppLoader again. I still need to check that EarlyLoggerModule does not touch App when it registers, only when its logger is resolved. If it does, registering it would fail under Mono. The summary comment has to change to describe the override. The licensing test should pin down that nothing posted through the UI context produces a dialog.